The screen tests each carry their own copy of the code that catches and closes modal windows opened during an action, and of a one-row SQL lookup. The copies have already drifted apart: one breaks on any modal window that is not a message box. Tests should share one version that handles every modal window.

Today EditingTests has a private Messages function. It runs an action while a 200 ms timer closes every modal form and reads the message box text through reflection on the private "msgbox_text" field. If a modal window is not a message box, that field lookup returns Nothing, and calling GetValue on it fails. SynchTests inlines the same timer loop, but there the field lookup uses the null-conditional form and falls back to the window caption, frmOpen.Text. Both classes also define an identical private Row helper that wraps returnSQLDataset.

I'm moving both helpers into a public module beside TestDatabase so every test class gets them without a qualifier. I'm keeping SynchTests' tolerant version, because a plain dialog such as a form opened with ShowDialog should report its caption and not throw. The module needs to import System.Reflection and System.Windows.Forms for the timer and the binding flags. SynchTests then calls Messages(AddressOf frm.Synchronise) and appends the result to its own list. The existing editing and synch tests should keep passing unchanged. A test that opens a non-message-box modal form should get its caption back.